Notifications for Ice Payment Escrow records, the attachment-type records and the IPEscrow records never go out. The handlers look up the recipient's e-mail and mobile number, but the values they test afterwards are still empty, so the e-mail branch never runs. Other notification handlers in the services layer have the same problem. The handlers should use the e-mail and mobile number stored for the record, so that a notification is sent whenever an address exists. Right now users get no notice of these changes, and no error shows that anything failed.

Each handler here starts with vEmail and vMobile set to "". It awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, then checks vEmail != "". The strings are passed by value, and the call's result is thrown away. Nothing the helper finds can reach the caller's locals, so vEmail stays "" and the e-mail body is never built. C# does not allow ref or out parameters on an async method, so passing the locals in can never have filled them.

My fix is to have the helper return the two addresses together as a pair and to deconstruct that result back into vEmail and vMobile at every call site. The empty check after the call stays the same, so each branch can still be skipped. A synchronous helper with out parameters would also work, but the lookup is awaited, so returning the pair keeps it async and changes each caller by one line. I leave the existing arguments in place so the call shape barely changes. Those arguments are probably just starting values now and could be dropped later.

The helper's signature and body have to change with this, and every caller in the services layer has to be updated in the same pass, or those callers keep testing empty values. Some handlers test with != "" and others with string.IsNullOrEmpty. So the helper should probably return "" rather than null when nothing is found, or the != "" callers would start sending to a null address. A test should check that a record with a stored e-mail gives back that e-mail and mobile, and that the e-mail branch runs. It should also check that a record with no contact data gives back empty values and sends nothing.